The descriptions archive control for the use-and-maintenance booklet (CtrlArchivioDescrizioniLibrettoUM) no longer builds in its current project. Its file imports many namespaces that the project cannot resolve or does not need, from Praticus.UI, Praticus.Base, Praticus.Devex, several Solrozo packages and two DevExpress spreadsheet/office namespaces. Its code also uses style controllers by name that nothing in the project supplies any more. The control should compile and load again with its editors styled as before, so that it works like the other user controls being brought into this project.

Right now the control pulls in a long list of usings: the Praticus.UI dialog and section namespaces, Praticus.Base and Praticus.Base.CrmCollab, Praticus.Devex, Solrozo.Robot, Solrozo.UI and Solrozo.Base, the RelazioniLibrettoUsoManutenzione and Documenti common namespaces, and DevExpress.XtraSpreadsheet.Model and DevExpress.Office.History. In this project most of these probably don't resolve, or are left over from code that has moved. The control's setup code also points at style controllers by name (styleAvviso, styleEditor, styleEvidenziato, styleGrassetto, styleGrassettoEvidenziato, styleNote, styleTesto) that were probably supplied from outside before and aren't any more.

I could add the old assemblies back as references. That would drag the whole UI and Solrozo stack back in, which the neighbouring controls in this effort are getting rid of. Instead I'll trim the usings down to what still resolves: the Praticus.Common ones, Praticus.Properties, Praticus.Forms, the DevExpress editor namespaces and VectorDraw. Then I'll declare each needed style controller as a private field, created inline. Creating them inline means they exist before InitializeComponent runs, so assigning them to editors never hits null. The other controls in this batch (CtrlSmantellamento, CtrlImportMateriali and others) follow the same approach, which keeps things consistent.

There are some caveats. These controllers start with default appearance, so any fonts or colours they carried before need a check, and the editors will probably look plainer. They are also not added to a components container, so I should check whether they need disposing. I also need to confirm that no type from the dropped namespaces is still used elsewhere in the class. The build is the real test: the control should compile, construct without exceptions, and every editor that references one of these styles should end up with a non-null StyleController.